Two bugs need fixing. On level completion, a stored candy count other than 3 is overwritten even by a lower count, so replaying a level can lose a better result. The splash screen also never shows "Touch to continue" when its scale stops exactly at scaleUpto, for example with scaleUpto set to 1.

In MoveAhead, the level-complete branch writes the candy count whenever the stored value for whichLevel is not 3. A player who earned 2 and later finishes with 1 drops back to 1. The rule should be to keep the best result: write only when the stored value is below the current candy. That also covers 3, so the special case goes away, and the comment has to say the same thing. The existing level-complete test pre-stores a candy count of 2 for Alice. Under the new rule that value would probably keep a lower count from being written and change what the test checks, so I drop that setup line.

In SplashScreen, growth stops once scale reaches scaleUpto. The push to otherScreen only starts when scale is strictly greater than rotateOn+1, which equals scaleUpto. If growth lands exactly on scaleUpto, the push never starts, and the continue prompt probably never appears. Changing that check to greater-or-equal fixes it. A test should reset the engine, set scaleUpto to 1, run a few frames, and expect the TextArea with "Touch to continue".